The comments that explain when a segment's exhibit sticker or the global exhibit sticker gets drawn refer to a "Disable" style. The code compares against ExhibitStyle.None. Readers looking for a Disable value find nothing and get confused. The comments should name the style the code actually uses.

In the drawing logic, a segment's ExhibitSticker is used when it exists, is Enabled, and has a Style other than ExhibitStyle.None. Otherwise the code falls back to the global ExhibitStickerSettings from _exportSettings, which is drawn whenever its Style is not None, and its Enabled flag is not checked there. Both comments describe this accurately except that they call the excluded style "Disable". The condition itself uses ExhibitStyle.None, so the comments are just stale wording.

The fix is to change "Disable" to "None" in both comments and leave the conditions alone. That is deliberate: this is about documentation, not behaviour, so the point about the global Enabled flag stays as written. No other code in the file needs to change. Other places may still use the old name, and I'd probably grep for them. No test can check a comment.